The method that turns a key/value map into a JSON object string produces broken JSON whenever a value contains a quote or backslash, because it wraps such values in quotes without escaping them. A plain-text value that happens to start with "{" or "[" is also dumped raw. The output should always be valid JSON: only genuinely nested JSON is embedded, and every other value is a properly escaped string.

Today, for each entry, the method writes the key in quotes and a colon. If the value starts with "{" or "[", it appends the value raw and treats it as nested JSON. Otherwise it appends it between quote marks with no escaping. So a value like `say "hi"` or a Windows path with backslashes breaks the document. A string such as "[draft] note" is written raw and also yields invalid JSON. Rather than hand-rolling an escaper, I'll use JsonConvert.ToString, which already quotes and escapes correctly. To decide "nested", the leading-bracket check alone isn't enough. I'll keep it as a cheap prefilter and then confirm with a small IsJson helper. It parses with JToken.Parse, accepts only a JContainer, and treats a JsonReaderException as "not JSON".

Null values still throw at StartsWith, as the comment says. I'm not changing that here. Values with leading whitespace before "{" are still quoted, since the prefix check is exact. Tests should cover several cases:
- quotes, backslashes and control characters round-tripping through a JSON parser;
- a "[text" value coming out quoted;
- an inner map built by this method staying embedded as an object.